Saving the data file crashes the app when the chosen file cannot be written, for example when another program holds it open. This happens with both "Save As" and "New Data File". The user should instead get a clear message that the data file could not be saved, with the reason, and the app should keep running. After a failed Save As, the rows should still count as unsaved changes. After a failed New Data File, the new, empty list should stay open.

Both menu handlers open a StreamWriter on FileData.FullName, write every entry in listBox1.Items, and close it, with nothing around them to catch errors. If the path is locked or unwritable, the constructor throws and the exception escapes the click handler. In the Save As handler, that also skips the step that clears SaveChangesNeeded and sets the window title. That part is correct, but only because the app has just failed. In the New Data File handler, listBox1 is already cleared before the write, so the user is left with an empty list either way.

I'll wrap each writer block in a try/catch that shows a MessageBox headed "Poker Tracker", with "The data file could not be saved." followed by the exception message. In Save As, the catch returns, so SaveChangesNeeded stays true and the title is not updated. In New Data File, the handler carries on after the message, because the empty list is the intended result anyway and only the blank file is missing. Catching broadly matches the goal of reporting any write failure instead of guessing which IO exceptions can occur. One thing still needs a look: in Save As, FileData and the registry DataPath are updated before the write, so a failed save leaves them pointing at the chosen path.

The tests should lock the target file with FileShare.None and choose it as an existing file, so the overwrite prompt and then the error message both get answered. They should check the dialog count. For Save As they should check that SaveChangesNeeded stays true, and for New Data File that the rows are empty. That needs a test helper that picks an existing file after the dialog opens.